The shared test helper always starts the scene with the character at (40, 40) and the mouse released. New wall, border and geometry tests need to start the scene with the button already held. They also need to drive a series of steps with the button either held or released, and to measure how far a wall vertex has moved from its rest position.

Right now `start` builds the scene through `Program.buildScene` with a default position of (40, 40). It forces `Input.mouseButtons[0]` to false and runs one `Engine.step()`. Every test that wants a press has to set the input array itself and loop over the steps by hand. The wall tests, for example, need the button held from the wall's very first step so that no sound plays, and a released start can't give that. So I'm adding a `held` parameter that sets the button before that first step. I'm also adding a `steps(held, count)` helper that sets the button and steps `count` times. The defaults stay off, so existing callers keep the released behaviour.

I'm moving the default position to (30, 0), which probably keeps the character away from the walls of the shipped chunk. That way its collisions won't disturb the wall deformation the tests check. A `fromRest` helper returns the distance between `vertices2D[i]` and `deflatedVertices[i]`. The spring-back test can then assert that every vertex settles back near rest.